The weighing screens have no shared place to get several pieces of live data. This covers the automatic-feed material weighing list, the manual material-pack list with its current batch and material count, the most recent real-time weighing record, and the remaining level of each bucket with its warning flag. Each view or worker thread would otherwise build its own copy, so the displays drift apart. These values should live in the same process-wide state the indicator lights already use, so every consumer reads and updates one instance. Clearing the last record and the bucket warnings should be simple.

The static holder in this namespace already keeps process-wide UI state. lightsNotify sits in the same region, and lockres serves as the common lock for threads that share data. Anything the weighing logic and the WPF views both need is meant to hang off this class as an eagerly created static instance, so bindings and background code never see null. The new data for the automatic material list, the manual pack list, the pack batch and material count, the last weighing record and bucket levels has no home here yet. That is the gap.

For the lists I use ObservableCollection of MaterialNotify, from the PropertyUI namespace this file already imports. Views can then bind directly and see rows appear and disappear. The batch gets a CurrentProductionNotify instance. The material count gets a MaterialsNotify, a small INotifyPropertyChanged class that carries MaterialCount. On the UI side, the PropertyUI notify classes gain fields the lists need: sequence number, feed channel, bucket, deviation and weighing order, plus formula weight, bucket and deviation for the manual pack. I think the manual-pack fields belong to CurrentProductionNotify and the list fields to MaterialNotify, but I still need to confirm which classes those are. The alarm class also gains host and deputy suction-funnel flags, which do not affect this file.

The last weighing record and the bucket levels are snapshots that code fills and reads, not something a grid binds to field by field. So I make them plain classes rather than more notify types. WeighingRecordListChange carries work order, batch, formula, material, weights, point types, bucket, barrel, conduit, section, area, warning flag and comments. Its Clear method sets every string to the empty string, not null, and zeroes the numbers and the flag, so a reader after a reset never trips on null. BucketListChange holds a List of BucketModelC, each with a percentage, a quantity and a warning flag. I put the warning reset in Dispose so a caller can scope a round of warnings with using. Dispose only clears the flags, though, and the list and its entries stay usable. That is an unusual use of IDisposable, and I will note it in the doc comment. The List type needs the System.Collections.Generic import.

Threading needs care. ObservableCollection changes raise events that bound views handle, so writers from weighing threads probably have to go through the dispatcher or lockres. The record and bucket snapshots are plain fields with no locking, so concurrent writers should coordinate through lockres too. I will check the call sites that start filling these.

Tests should check four things. All six statics are non-null at startup. Clear leaves every string empty, every number zero and IsWarning false. Dispose turns off IsWarning on every bucket entry but leaves the count, percentages and quantities as they were. An empty bucket list disposes without error.